The roll-call window (点名管理) opens at a fixed 1200×760 client area and its contents never adapt to the window size. On smaller screens it overflows: the right-hand grid and the right end of the record toolbar are cut off, and the bottom of the call-record grid is hidden. Maximizing gives no extra room to the grids either. The window should open at a more modest size in line with the other management windows, show every control at that size, and let the record grids use any extra space when the user enlarges the window.

Right now the form is laid out for a 1200×760 client area. `grpCall` spans 1176×300 at the top. `grpRecord` sits below it at y=320 and is 1176×430. Inside the record group, `dgvCall` is 800 wide and `dgvGoTo` starts at x=820 with a width of 346. The toolbar buttons run from `btnQuery` at 495 out to `btnReset`, which ends at 1070. No control has an Anchor set, so everything keeps the default top-left anchoring. The layout is fixed in pixels: if the window is smaller, things are clipped, and if it is larger, the gain is only empty space.

The cause is the fixed design size combined with the missing anchoring, so I fix both. First I bring the design size down to a 1000×640 client area, the same target I'm using for the take-off list and lesson statistics forms, so the windows match. Then I anchor the containers so that growth goes where it is useful. `grpCall` gets Top|Left|Right and keeps a fixed height, because its content (the student grid, the combo and the save button) does not benefit from being taller. `grpRecord` gets all four anchors, so it takes up any extra vertical space.

Inside the record group, `dgvCall` is anchored on all four sides and `dgvGoTo` on Top|Bottom|Right. The effect is that the main call grid absorbs extra width, while the "went to" grid keeps its width and stays pinned to the right edge. Both grids move together when the width changes, so the 10px gap between them (dgvCall ends at 650, dgvGoTo starts at 660) holds at any width. I could have split the space with a TableLayoutPanel or a SplitContainer. That would be a larger restructuring of the designer code, though, and anchors are what the other forms use, so I keep to anchors.

The reduced sizes need to fit inside their parents at the design size. `grpCall` becomes 976×260, and its contents move up to match. `dgvStudent` drops to 165 high, so it ends at 245, and `btnCall` moves to y=210, so it also ends at 245. `grpRecord` moves up to y=280 with a height of 350, which puts its bottom at 630 within the 640 client height. Both grids become 285 high and end at 340 inside a 350-high group. `dgvCall` shrinks to 640 wide and `dgvGoTo` to 306, with dgvGoTo ending at 966 inside a 976-wide group. The toolbar needs the most care. I narrow each button from 80 to 70 and close the gaps, moving `label7`, `txtQueryName` and the buttons left, so that `btnReset` now ends at 955. Every button text stays the same; I only need to check that four-character labels like 重复点名 still fit in 70px with the form font.

For edge cases: the toolbar buttons are not anchored, so they stay at the left when the window widens. That is acceptable. If the user shrinks the window below the design size, though, they will be clipped by the group's right edge, and `dgvCall` can shrink until it collapses. Setting a minimum form size is worth considering, but whether the other forms do that still needs a look. The controls inside `grpCall` keep their fixed positions, so widening the window only adds blank space to the right of them.

Testing here is mostly visual. Open the form at its default size and confirm the whole toolbar, both grids and the save button are fully visible with nothing overlapping. Then maximize it and confirm that `dgvCall` grows in both directions, `dgvGoTo` grows only in height and stays flush right, and the top group stretches only horizontally. If there is any automated UI check, the useful assertion is that each child's bounds lie within its parent's client rectangle at the 1000×640 design size.